When a run forbids file changes, or the caller passes mayChangeFiles:false, a write-capable task type is currently replaced with Generate. Generate can itself write, so the constraint does not actually keep the run read-only. A forbidden run should end up with a read-only task type.

Constrain returns taskType unchanged unless mayChangeFiles is exactly false or runForbidsChanges is true. After that, it returns non-write task types unchanged. For a write task type it substitutes TaskType.Generate. The existing comment admits that Generate is itself a write task type. So when changes are forbidden and the input is a write type, the output is still a write type, and the fallback does nothing. The fix is to substitute a type that is read-only. Explain fits, because it answers without editing. I should confirm that IsWriteTaskType returns false for Explain.

The doc summary and the inline comment both name Generate, so they need updating to match. A test should cover each way of forbidding changes (mayChangeFiles:false, and runForbidsChanges:true) with a write input such as Generate. It should assert that the result is Explain and that IsWriteTaskType on that result is false. A second test should check that read-only inputs and unconstrained runs come back unchanged.